Every test method across the test suite is named with a "JobNN_" prefix, as in Job01_IntroSlidesTheCharactersInThenUnlocksHelp or Job22_LeaderboardAndAchievementRequestsSetTheNativeFlags. The numbers carry no meaning for anyone reading test output. They also clutter the names and tie each test to a global sequence that breaks as soon as tests are added, removed or moved between classes. The test names should describe only the behaviour being checked, so results read cleanly and the suite is easier to maintain.

Right now each [Fact] and [Theory] method in the menu tests, and in the ad/store, bike selection and level test classes, starts with a "JobNN_" prefix. The numbering runs across classes: the menu tests hold 01, 02 and 19 through 22, and the level tests hold 03, 04 and 10 through 18. So the number is a global ordinal, not something local to a class. xUnit does not run tests in name order by default, so as far as I can tell the prefix does nothing for execution. It probably only made it easier to match tests to a numbered work list. The descriptive part after the underscore already says what each test checks.

I am stripping the prefix and keeping the rest of each name exactly as it is. That is the smallest change that fixes the problem. I considered renumbering per class, or moving the number into a trait or display name, but either would keep an ordering that nothing relies on. The method bodies, the attributes and the InlineData on StoreButtonsPlayTheSoundAndOpenThePage stay untouched, so the theory cases still bind to the same parameters.

The same rename has to happen in every test class, or the suite ends up half renamed. Before finishing I still need to check a few things outside these classes: any filters, CI scripts or docs that select tests by the "Job" names, and any custom ordering attribute that might sort by method name. No test logic changes, so I don't need a new test. I only need to confirm that the suite still discovers the same number of tests and that they all pass under their new names.